When a soldier effect is shown with an onFinish callback, the callback is never called. The effect plays and returns to the pool, but the caller is not told it finished. Code that waits on the effect, such as to chain the next action or clean up, never runs. Each show's callback should fire once, when that effect finishes.

The show path in SoldierVfxManager has an onFinish argument in scope. It subscribes the shared CachedVfx_FxFinished handler to cachedFx.FxFinished and calls PlayFx. The handler unsubscribes itself and puts the effect back into the cache, but it never touches onFinish, so the argument is dropped. I can't capture the callback in a lambda subscription, because the existing comment relies on removing a named method group so a reused pooled object does not stack handlers. So I'll keep the single handler and store each callback in a Dictionary keyed by the CachedVisualEffect instance. The handler looks up the entry and removes it.

I'll call onFinish only after cache.PutObject. That way a callback that starts another effect can draw the same object from the pool without clashing with a stale dictionary entry or subscription. A null onFinish is stored like any other value and skipped when the effect finishes. Assigning through the indexer means that if one object is shown again before it finishes, the newer callback replaces the older one. Tests should check that the callback fires exactly once and after the object is back in the pool. They should also check that a null callback does not throw, and that a reused pooled object fires only the callback from its latest show.